Several forms turn grid combo columns into lookups by hand. Each one sets the cell template, data source, display member and value member line by line, and the copies can drift apart. Every lookup column should be set up the same way, from one place, with the same result as today.

Right now each form sets up its lookup column with the same four steps. It gives the column a new LookupComboBoxCell as its CellTemplate, then sets DataSource to a DataView, DisplayMember to a display field and ValueMember to an ID field. This happens in the StatusID, BusinessUnitID, RoleID, SupervisorID and DepartmentID setups and in a SetLookup helper. Forgetting the template in one spot would quietly lose the custom GetFormattedValue behaviour for that column. That is the risk with repeating these lines.

I will put a static Attach method on LookupComboBoxCell itself, because the cell class is what those steps exist to serve. It takes the column, the view, the display field and the value field. Callers keep building their own DataView, since some sort it (SetLookup, employees, departments) and some don't. Attach stays out of sorting and filtering. SetLookup passes col.Name as the value field, as before. Each form's columns should behave exactly as they do now, and that is what a test should confirm.